In the audit-filtering code, the variable holding the "Merchant.Lat" audit entry is named `longitudeData`, which is misleading because latitude is what it holds. The name should match its field, so the noise-filtering logic reads correctly and is consistent with similar code elsewhere.

Right now the code takes the first entry in `dataAudit` whose `FieldName` is "Merchant.Lat" and stores it in `longitudeData`. If both old and new values are non-blank, the new value is at least 16 characters long, and the old value contains the new value, it removes that entry as a precision-only change. The logic is fine. The name is the problem: it says longitude for a latitude field, and anyone adding a matching "Merchant.Lang" check nearby could easily mix the two up.

I'm renaming it to `latData` to line up with the equivalent block elsewhere, which I'm also moving from `geoCoords` and `geoCoords2` to `latData` and `langData`. This is a pure rename. The field-name string, the length threshold, the containment check and the removal all stay the same. Because the variable is local, nothing outside this method depends on it. Existing tests should pass unchanged, and it is probably worth one test showing that a truncated latitude value is still filtered out.